Several helpers in the encryption utility class follow a wordy pattern. They store a result in a temporary local variable that has no other use, then return that variable on the next line. The same habit appears elsewhere in the codebase. I'd like these methods tidied so each one returns its value directly. Behaviour must stay exactly the same, so readers and reviewers can see what each wrapper does at a glance.

Today DecryptDES decodes the transformed bytes into a local named ok and returns it on the next line. EncryptPwd and DecryptPwd each assign the DES result to encryptPwd, even in the decrypt case, where the name is misleading. EncryptXML copies src.InnerXml into str before passing it along, and DecryptStr parks its result in decryptStr. None of these locals is read again, so returning the call result directly changes nothing at runtime. It also drops a name that suggests the wrong direction. Reading InnerXml inline now happens after the key and iv assignments rather than before them. I'm leaving the hard-coded key and iv locals as they are, because this is purely a readability cleanup. The catch in DecryptDES that returns hexString on failure also stays untouched.

The same pattern shows up in other files, so I'm cleaning those up alongside this one. There are redundant ToString calls on UdpHelper values that are probably already strings, and a back_str variable that only mirrors result; both still need a check. No new tests are really needed. Any existing round-trip check should still pass: EncryptPwd followed by DecryptPwd should return the input, and DecryptDES should fall back to the input string on bad data.